On the title screen, a mouse click starts the game as if a controller were in use, so the HUD shows controller prompts to keyboard-and-mouse players. Touch input also sets off the mouse path. A click should select the keyboard control mode, and touches should not count as clicks.

In the title-sequence update, the branch for Input.GetMouseButtonDown(0) plays the start-game UI sound and button VFX. It then sets hud.curControlMode to RMXGUI_ControlMode.CONTROLLER, calls uiOnScreenVFX.UpdateControlMode and switches to the main menu. A player who clicks has a mouse and keyboard, so the CONTROLLER value is wrong, and the on-screen prompts follow it. Unity also reports a touch as mouse button 0 by default, so a tap on a touch device enters this branch and picks a mode that does not fit it either.

My fix is to set KEYBOARD here and to require Input.touchCount == 0 before the click is taken. Touch input probably goes through its own path, which still needs a look to confirm. In the main menu, the Horizontal axis checks are swapped, so a negative value should move to controller_left and a positive value to controller_right. A test should check that a click gives KEYBOARD mode and that a touch does not enter this branch.